The SoaScapeLib data classes, including the one holding SoaScape Web's reply to commands like CREATE, carry a long block of unused imports and no documentation. The Response list starts out null, so callers that read it before setting it can fail. Clean these classes up and make them safe to use as soon as they are constructed.

Today ServerSideInfo has two auto-properties, Status and Response, and Response is null until someone assigns it. It also imports namespaces it never uses, such as SharpZipLib, WebView2, SDEF, SoaGui, ApiUseInfo and Reconciler. Those imports tie a plain data holder to GUI and zip libraries. I am trimming the same block from ApiRegistryInfo, ApiCommandManage, NetCommandManage, RegistryEntry, AsyncStatus and NetUtil. NetUtil gets real bodies in place of its NotImplementedException stubs. Since List&lt;string&gt; still compiles with the imports gone, this project probably relies on implicit global usings, and I should confirm that.

I initialize Response to an empty list rather than null-checking at every read site. A server reply with no messages then simply iterates nothing. If the JSON deserializer finds an explicit null, it probably still sets null, so that case needs a look. I add a summary saying what the class represents and put Status first. A test should check that a fresh instance has a non-null, empty Response and that deserializing a reply fills both properties.